In the vehicle form, a user cannot clear a vehicle's equipment compartments (Gerätefächer). If every compartment is removed in the editor and saved, the server keeps the old list, because an emptied list looks the same as a cancelled edit. Clearing should stick, Abbrechen should still leave the list as it was, and a test should cover both.

Right now GeraetefaecherPopup closes with null when the list ends up empty. That is the same value Cancel produces, so the caller cannot tell "cleared" from "cancelled". The caller only returns early on a tap outside the popup and otherwise passes the result to SetGeraetefaecherFromJson. On top of that, GetGeraetefaecherJsonOrNull in the view model returns null when no names remain, so even if the view model held an empty list, the save would probably send nothing and the server would keep its old value.

The fix is to use two different values. The popup always serializes, so an empty list becomes "[]". The caller treats a null result the same as a tap outside and returns without changing anything. GetGeraetefaecherJsonOrNull returns "[]" instead of null. I keep the method name and its nullable return type, and I still need to check whether other callers rely on null meaning empty. I also update the doc comment.

The test extends the existing HLF/TLF scenario on the TLF. It adds G9 and saves. It then opens the editor, cancels, and confirms "1 Gerätefach" is still there. Finally it deletes the entry, saves, and expects "[]" in the held fahrzeug record.